A few spots in the Revit export code keep single-use temporary variables that add noise without making anything clearer. This happens in both workshared save-as paths and in the builder for the Revit error message. Tidy these so the code reads more directly, with no change to save behaviour or to the error text users see.

In both save routines, when `document.IsWorkshared` is true, the code builds a `WorksharingSaveAsOptions` with `SaveAsCentral = true`. It stores that object in a local `worksharing` and then passes it to `options.SetWorksharingOptions`. The local is never used again. Likewise, in the error-message builder, `SummarizeException(error)` goes into `summary`, which exists only to seed the `parts` list. I plan to inline each of these so the object or call sits directly where it is consumed.

The order of evaluation does not change. The options object is still fully initialized before `SetWorksharingOptions` runs, and `document.SaveAs` is still called after it. The summary is still the first element of `parts`, ahead of the "Этап:" stage note. I am not going to merge the two near-identical save routines here, because that would be a larger restructuring. Existing tests, if any exist around saving workshared documents and the message format, should pass unchanged. The one thing worth confirming is that the first part of the message is still the exception summary.